The data-form paging model still refers to the old form entity types, Form, FormSection, FormControl, FlatCarConfiguration, EmailFieldValue and SignatureFieldValue, and not to their "2" counterparts now used across the entities namespace. Make it use the new types without renaming every usage. Let callers fetch the current page without passing an ensure-loaded flag.

This model is written against Form, FormSection, FormControl, FlatCarConfiguration, EmailFieldValue and SignatureFieldValue. The entities namespace now has Form2, FormSection2, FormControl2 and the like, and nearby files already alias the old names to the new types. Renaming every use in the file would touch many lines and mix migration noise into logic. File-level using aliases in the same style map each old name onto its "2" type and leave the body alone. I need to check that nothing here relies on members that differ between the old and new types. Any such use still needs a look.

GetCurrentPage(bool ensureLoaded) has no default, unlike the other helpers that are gaining defaults. Defaulting ensureLoaded to false lets callers drop the argument. Existing calls keep their meaning because they pass the flag explicitly. A test should check that GetCurrentPage() with no argument behaves like GetCurrentPage(false) and returns the page at _currentIndex. It should also check that the model builds against the "2" entity types.